Prices and needed quantities read from the fixed-width K420 part records, and labour price and net work units in the labour mapper, sometimes come out wrong. When the field has a blank in its last position, the value is scaled or signed incorrectly. Separately, when the "NumberOfPriceDecimalPlaces" setting is absent, the parsers do not fall back to two decimals as intended. These amounts feed packaged-part detection and pricing, so they must be exact. Signed numeric fields should parse correctly whatever their trailing position holds, and a missing setting should mean two decimals.

The three K420 readers in this class share one pattern, and so do the two similar readers in the other business class. GetK420SingleRecords4Inpart is one of them. Each sets a local decimal count to 2, then calls ConfigManager.TryGet("NumberOfPriceDecimalPlaces", out ...), then walks the output lines. For each 420 record it slices fixed columns. Text fields are trimmed on both ends, and the price (offset 63, length 10) and needed quantity (offset 115, length 6) go through ParseSignedNumber with that decimal count. The labour mapper slices labourPrice and wuNet the same way.

I see two problems. The first is the out parameter. C# requires TryGet to assign it, so when the key is missing it probably writes a default, likely 0, over the 2 that was set first. The initializer alone does not guard anything. The fix is to check TryGet's return value and set 2 again when it fails. That keeps one source of truth and does not depend on what TryGet writes on failure.

The second problem is the trim. These are fixed-width signed fields, and the last position probably carries the sign or is significant in some other way. ParseSignedNumber probably relies on the field keeping its width, or at least its trailing position. Trim() removes a trailing blank, so a field like "0001234 " with a blank sign becomes one character shorter. Either the final digit is then read as the sign, or the implied decimal point lands one place off. Leading blanks are only padding, so removing those is harmless. I will switch these numeric slices to TrimStart() and leave the text fields (guide number, part number, description, the column-89 flag) on Trim(), since there trailing spaces really are padding. Another option is to harden ParseSignedNumber against short input. But it is shared, I would have to confirm every caller still expects the full field width, and the bug comes from the callers throwing information away. Fixing the callers is narrower.

The same change has to go everywhere this pattern appears. That means the three readers here, GetK420SingleRecords and GetK420SingleRecordsPackaged in the other business class, and the labourPrice and wuNet parsing in the mapper. The mapper's decimalPlacesInOutput comes from somewhere I still need to check for the same TryGet issue. I should also grep for any other ParseSignedNumber call that is passed a Trim()'d slice.

Edge cases to keep in mind. An all-blank field becomes an empty string under TrimStart just as it does under Trim, so ParseSignedNumber's empty handling is unchanged for that input. A field that ends in a real sign character such as '-' or '+' was already unaffected by Trim, so it should parse the same as before. The needed quantity matters a lot here, because "greater than zero" drives r420IsPartPackage and membership in the packaged list. A shifted decimal could move a part into or out of the packaged list. If the config value is present but zero, it is a deliberate setting and must be respected. Only the missing key falls back to 2.

Tests should pin down several behaviours. A price field with a trailing blank must parse to the same magnitude and sign as the equivalent field with an explicit positive sign. A field with a trailing '-' must parse as negative. A needed quantity with a trailing blank must still mark the part as packaged. With the config key absent, two decimals must be applied. With the key present, its value must be used. Finally, text fields must still come back fully trimmed.